Slot 147's stop action always takes its anticipation choice from the spin config, and it cannot play a sound when anticipation starts. Slot code needs to decide per call whether reels are anticipated and which sound starts the anticipation. Callers that pass neither should keep working.

The base class SequentialAnticipatedSlotStopActionWithLandingAnimation already stores an isUseAnticipation flag and an optional startAnticipationSound in _isUseAnticipation and _startAnticipationSound. The flag is a required parameter, though. The only Slot147 constructor forwards spinConfig.UseAnticipation and never passes a sound, so a Slot147 caller has no way to choose either one. I plan to add a second Slot147SlotStopAction constructor that takes isUseAnticipation and an optional anticipationSound and forwards both to the base. This leaves the existing constructor alone, which is less risky than changing its signature and every caller that uses it.

In the base constructor I make isUseAnticipation default to true. I also rename the sound parameter to anticipationSound so it matches the Slot147 overload and reads the same at named-argument call sites. Any caller that names startAnticipationSound: will stop compiling, so those still need a look. The field keeps its name. A test should check that the new overload honours a false flag and stores the sound it is given. It should also check that the old constructor still follows spinConfig.UseAnticipation.